The purchase dialog's total-price calculation uses explicit casts that the compiler already performs on its own, which makes the arithmetic noisier than it needs to be. Please tidy this up. The totals, the insufficient-balance warning and the purchase call must behave exactly as they do now.

In both the quantity setter and the confirm path, `PurchaseDialog` computes the total as `unitPrice` times `quantity` with an explicit `(float)` on `quantity`. `quantity` is an int, since it is filled by `int.TryParse`, and `unitPrice` is a float. C# already converts the int to float implicitly for that multiplication, so the cast adds nothing. I am dropping it in both places and leaving the rest as it is. The result still goes into a float `num`, which is compared against `saldo` to toggle `errorText` and, on confirm, passed to `cartelaController.ChooseCard`.

The implicit conversion produces the same value as the explicit one, so results cannot change. In the confirm path, `quantity` is already limited to 1 through 50 before the total is computed, and those values are exact as floats. A test should check that the computed total and the `errorText.enabled` state match the current results for a few quantities and balances, including a total exactly equal to `saldo`.